The machining tool window misbehaves when it refreshes solutions and when the path view is involved. While the window revalidates a surface's solutions and an invalid one is found, the node is removed from the tree mid-loop, and the refresh throws. Closing or hiding items also crashes if the path view or the path view tool window does not exist, and switching tabs does the same. Refresh, close and tab switching should work without exceptions, and invalid solutions should still be removed once each.

In the refresh code, each surface node's children are walked with a foreach over surfaceNode.Nodes. When a solution's NodeMachiningSurfaceSolution is no longer valid, the node is removed from that same collection, the solution is removed from its LgTask through RemoveMachiningSolution, and then surfaceNode.Nodes.Remove(solutionNode) runs a second time. Changing a collection while enumerating it makes the enumerator throw, or probably skip the next child, and the second Remove has no purpose. I will take a copy of the children, new ArrayList(surfaceNode.Nodes), and enumerate that, so removing from the live collection is allowed. I will also drop the second Remove. The comments below already speak of collecting invalid nodes first. That would be a larger rewrite, and the copy gives the same result with less change.

In the close path, this.m_PathView is guarded before CloseView is called, probably by a null check just above. The visibility check that follows, though, reads m_PathView.ItemLists.HasOpenViews without any guard. I will treat a null m_PathView as "no open views", so the tool window is still hidden in that case. The tab-switch handler reads MainClass.PathViewToolWindow.Control directly. The window may not have been created yet, so I will return null in that case and let the existing pathView null check skip ItemListsClear.

Tests should cover three things. A surface with several solutions, two of them invalid and next to each other, must end with both removed exactly once and the valid ones redrawn. Closing an item with m_PathView null must not throw. Switching tabs with PathViewToolWindow null must not throw.